The names of the tonality standard enum members are out of step with how the rest of the project now refers to them. The FFT file view still sets and compares the tonality standard using the old ISO-prefixed names. These references need to follow the new naming so the view compiles again. The standard chosen for the selection, the record and the lines-versus-span validation must stay exactly as it is today.

The FftTonalityStandard enum's members are being renamed in another file, from ISO1996_2 and ISO20065 to Tone1996_2 and Tone20065. This view touches them in three places. The first is the lines-versus-span check, where ISO 1996-2 only requires FftLines not to exceed FftFreqSpan. The second is the handler that selects 1996-2 and writes it to both viewModel.SelectedTonalityStandard and SlmRec.FftTonality. The third is the handler that does the same for 20065. Once the enum changes, every one of these stops compiling. The fix is a straight rename at each site. The logic stays the same: the integer comparison of the enum values, the division of RegressionRange by 100, and the call to UpdateTonalityData with skipIfSameStandard all keep their current form.

I could keep the old names as aliases in the enum, but that leaves two spellings of the same value around, so renaming the usages is cleaner. I also need to look elsewhere for the old names: view models, serialization, and XAML bindings or converters that refer to the names as strings, because the compiler won't catch those. If the names are ever stored as text, saved files may also need a look. A test should confirm that the 1996-2 selection still allows lines below the span while 20065 requires them to be equal, and that each handler stores the matching standard on the record.